When one booking message carries several reservations, the later ones can be saved with the wrong comment, special request or add-on text. A reservation with none of its own gets the first reservation's text, or the text left over from the one before it. Also, when something throws while a reservation is being processed, the error is silently dropped and the caller still gets true, so a half-processed booking looks like a success. Each reservation should get only its own texts. A failure inside a reservation should make the call return false, with the error text available to the caller.

Right now the per-row loop over cProfDt wraps each reservation in a try whose catch is empty. Whatever goes wrong there is ignored, the loop moves on to the next root row, and the method's final return true is reached anyway. Callers cannot tell a clean run from one that failed halfway through writing a reservation. The existing comment above that return even says callers get true in both cases. I want the catch to store ex.ToString() in crError and return false. That way the caller, which already reads crError when the call fails, sees the real cause. I am not adding per-reservation recovery. A reservation that fails partway is not something I want to report as processed.

The wrong texts have two causes. The first is in the inner foreach over clBookChnnel. cmITxt, cmIText and cSpecialReq are declared outside it and are only assigned when the current room stay has the matching element. A reservation with no comment, add-on or special request of its own therefore reuses the previous one's values. Guest, company and agent fields carry over in the same way. That behaviour is documented, and I am leaving it alone. For these three text fields it is simply wrong, so I reset them at the top of each pass. I set cmITxt to "" and the other two to null, which matches the states the later code already treats as "nothing found". The existing cmIText null check keeps working.

The second cause is the lookup ids. lSpReqsId and lCmntsId start at 0 and keep that value when the room stay has no SpecialRequests or Comments row. The code then selects the nested rows by that id. But the ids the DataSet generates start at 0, so selecting by 0 matches the first element's rows rather than none. Starting both at -1 means an absent element really matches nothing. The Comments branch needs more than the new starting value. The Comment-table fetch and the two early return false checks currently run even when this room stay has no Comments row. With the Comments table present because of another element, probably a service's ServiceDetails comments or another room stay's, that either picks up foreign text or ends the whole method with false. I move the id assignment, the Comment lookup, those returns and the cmITxt and cCmtName assignments inside the crRmRow.Length != 0 check. The returns then only apply when this room stay actually has Comments but no Comment under them.

The edge cases are a room stay with Comments but no Comment rows, which still returns false as before, and a message whose first reservation has texts while the second has none. That second shape is exactly the one that used to leak. Convert.ToInt16 is unchanged, and -1 cannot collide with a generated id. Since exceptions now surface, any earlier silent failure will start turning into false. I should check that the existing booking paths do not throw on data that used to be tolerated.

The test should send two reservations in one message. The first gets a comment and a special request, the second neither, and each gets its own add-on service with its own comment, so the Comments table exists for reasons other than the room stays. Each also gets a company profile without an address. It should assert that crProcessBooking returns true, putting crData and crError in the failure message. It should also check that each saved reservation holds only its own comment, special request and add-on, and that the second holds no text from the first.